The remote access panel misbehaves in two ways. If I select several shares where the first is closed and a later one is still open, "disable selected" is greyed out, so the open share cannot be closed from that selection. Also, the two default entries ("enable by default" and "disable by default") both just flip the setting, so clicking the entry that is already marked turns the default the other way. Closing must be offered whenever any selected share is open, and each default entry must set the value it names, however often it is clicked.

In RemoteAccessPanel's QueryContext, the loop over selected items keeps allEnabled, allDisabled and allDeletedOrMissing flags and leaves early once !allEnabled && !allDeletedOrMissing holds. With a closed share first, allEnabled goes false at once and the loop breaks before it reaches the open share. allDisabled stays true, so accessDisableSelected is not offered. The early exit is only valid once nothing more can change, so it also has to wait for !allDisabled. I would rather keep the shortcut with the right condition than drop it. In ExecuteCommand, accessAutoEnable and accessAutoDisable both negate RemoteAccessNode.AccessByDefault, and the comment there admits that clicking the selected entry flips it too. Setting true and false outright makes a repeated click harmless and matches what each label says.

A test has to drive the real panel without a connected appliance. I start an Engine with XDG_DATA_HOME pointed at a fresh temp directory so it writes no real user data, and destroy it in a finally block. The panel's nodes (RemoteAccessNode, ShareNode, FolderNode under a RootNode) would normally be built from appliance data. So I create them uninitialized and run only the base ENode constructor. I set AccessEnabled, HasRemoteAccess and a non-deleted folder through ShareNode's folderNode field. The GridPanel node and rootNode fields are set by reflection, and the list field is read the same way. On Mono the list has no selection until its window handle exists, so I touch Handle first. I also clear the sorter so the closed share stays ahead of the open one, which is the order that triggers the early break.

The test should pin two things. With both shares selected, accessDisableSelected must report TaskState.Normal. And running accessAutoEnable twice must leave AccessByDefault true, where the toggle would have brought it back.